The bulk-load loop in DataAccessLayer that builds column mappings names its loop variable `var`. That reads like the C# keyword and makes the code confusing to scan. Rename it to something that says it holds a source-to-destination column mapping, with behaviour unchanged.

The method creates a SqlBulkCopy against LiveUsersInDevice. It then loops over objMappingHashTable as DictionaryEntry items, adding a column mapping from each key (the source DataTable column) to each value (the destination column). Only after that does it call WriteToServer and Close. The loop variable is called `var`. That is legal because `var` is only a contextual keyword, but a reader easily takes it for implicit typing. It also says nothing about what the entry holds.

I'll rename it to objColMap, which follows the obj-prefix naming already used here (objBulkCopy, objDataTable, objMappingHashTable). The only other places to touch are the two uses, var.Key and var.Value, inside the ColumnMappings.Add call. The name is local to the loop, so nothing outside the method is affected. The destination table, mapping order and key/value direction all stay as they are. A test would only need to confirm that the mappings and loaded rows match those produced before the rename.